The Play DVD entry and the bookmark lookup each work out for themselves which disc drive holds the disc. Both should rely on one shared definition of "the drive with a disc in it", so they always pick the same drive and cannot drift apart.

Today the "DVD" path in this file searches DriveInfo.GetDrives() inline with Array.Find for the first CDRom drive that IsReady, then combines its root with VIDEO_TS, or gives an empty path if none is found. bi() does the same search with its own foreach loop to build the VolumeLabel + ".bmk" bookmark name. The two agree only because the conditions happen to match. If one of them is edited, for example to skip a drive or pick differently when several discs are in, Play DVD could open one disc while its bookmark is named after another.

I'll add a single static helper, DiscDrive(), that returns the first ready CDRom drive or null. I'll call it from both bi() and the DVD branch and keep each caller's null-to-"" handling. A shared helper is better than copying the Array.Find into bi(), because then the pairing is enforced, not just a coincidence. The comment on the DVD branch should name DiscDrive and tie it to bi(). Tests should check that with two ready drives both callers use the same first one, and that with no ready drive bi() returns "" and the DVD path is empty.